When I return from a puzzle to the map, the game sometimes gets wrong whether the stage was played during a small map event. That can lose or misroute event points and presents. The answer should reflect the event state in force when the stage finished, even if map data has changed since.

Right now PuzzleToMapData.IsMapEvent() reads DataManager's MapToPuzzleData.IsBombEvent each time it is called. The FinishData setter records the result, sets IsBackFromPuzzle, and resets ContinueCount, but the event flag is never captured. The map replaces MapToPuzzleData before it asks whether this was an event stage. So the answer comes from the new map data, not from the stage that was actually played, and event-point handling probably follows that wrong answer.

I will capture IsBombEvent into a private field inside the FinishData setter, while MapToPuzzleData still belongs to the finished stage, and have IsMapEvent() return that field. I could instead delay the moment the map replaces MapToPuzzleData. That spreads an ordering rule across files and stays fragile, whereas capturing at finish time keeps the fact with the data it describes. One edge case: if FinishData is never set, the field stays false. A test should set FinishData during an event, then replace MapToPuzzleData with a non-event instance, and check that IsMapEvent() still returns true.